Saving the LDAP agent window has two problems. If any other user already references the agent, the user picked in the window is never linked to it. And if the save fails partway through after a new LDAP query has been created, saving again creates that query a second time. The chosen user should be linked unless it is already linked, and retrying a failed save should not duplicate queries.

Today the chosen user is assigned to the agent with AssignConnectedObjectAsync only when assignedUsers.Count() == 0. That means "nobody references this agent". As soon as some other user points at the agent, the assignment is silently skipped. What I actually want to know is whether this specific user is already in the list fetched earlier. So I'll check assignedUsers for an entry whose Key matches user.Key. If that user is already linked, I skip the call so no duplicate link is made. Otherwise I assign it, regardless of who else is linked.

For the queries, the loop iterates this.ChangeTrackers.ToList(), and all trackers are cleared only after every step succeeds. If a later step throws, the create tracker for a query that has already been added and attached is still there, so the next save calls AddLdapQueryAsync again. Because the loop runs over a snapshot, I can safely remove the create tracker from this.ChangeTrackers right after AddLdapQueryToAgent returns. I'll update the comment to say this.

Tests should cover three cases. First, an agent already referenced by another user still gets the chosen user assigned. Second, a user who is already linked gets no second assign call. Third, after a failure that happens once a query has been created and linked, a retry does not create that query again.